After a token is edited, deleted or added through the token configuration, the change does not show up straight away. Lookups keep returning the old set of enabled tokens for a while, until the cached copy happens to expire. Each save should be visible to the very next read, so that a disabled or removed token stops working immediately and a new one starts working immediately.

TokenConfiguration keeps the enabled tokens in the HTTP cache under catheKey. It appears to rely on a file dependency on the XML file to evict that entry once the file changes. The existing comment above readWriteLock already describes the problem: the write-back is asynchronous, or at least slightly late, so reads can see stale data. The update, delete and add methods each change the XmlDocument and call xml.Save(xmlFile) while holding the lock. But the dependency notice arrives after the save, so a read in that window repopulates or returns the old list. The lock alone can't close that window.

My plan is to call httpCache.Remove(catheKey) right after each successful xml.Save and before returning true. The next read then has to reload from disk. This is more direct than tuning the dependency or adding a delay. I'll also rewrite the comment to explain this. A catch path never reaches the Remove, which is fine because the file was not saved. A test should save a change and then read immediately, and the read should show the new state without waiting.